After the shared test-engine and domain types were updated, the results dispatch step no longer compiles. A processing parameter was renamed, and some ID properties no longer convert implicitly to `long`. It needs to build against the new types with the same runtime behaviour, so that test results still reach the core.

Today `WfTestResultsDispatchToCore` calls `DoTestEngResultsProcessing` with the named argument `legacyLogger`. That parameter is now called `log`, so the call has to use the new name and still pass `this.LegacyLogger`. The step also assigns `testManagement.NodeLocationId` directly to a `long` and passes `webhookSummaries.DivisionParentId` where a `long` is expected. Both properties apparently changed type and no longer convert implicitly. I add explicit `(long)` conversions rather than widening the local variable or the summaries call, because the downstream consumers still take `long`, and this keeps the change local. Sibling steps need similar adjustments: an `(int)` cast on `monitorSetId`, the renamed script-type enum member, and a fully qualified `ITestManagementMutable`.

The catch is that a cast hides range problems. If the new type is wider or unsigned, an out-of-range value could silently wrap, and a nullable source would throw when it is empty. I still need to check which type the properties actually became. A test should confirm that a dispatched result carries the same node location id and division parent id as before, and that the logger still reaches processing.